The free gift stops working once a player has been away long enough. If the last gift was opened about a month ago, the gift button still acts as if it is on cooldown. It should show "Gift Box" and hand out crystals, however long it has been. When the wait runs out while the countdown is on screen, the countdown should also stop cleanly. Long-absent players are exactly the ones a free gift should welcome back.

Today both places in GiftButton that check the cooldown work in ulong. They subtract the saved lastChestOpen ticks from DateTime.Now.Ticks, then cast the millisecond count to int before dividing by 1000. A span of milliseconds overflows int after roughly 24.8 days. For a 30-day absence the cast wraps to a negative number, the computed cooldown comes out wrong, and the button stays locked. If the clock moves backwards, the unsigned subtraction would also underflow, and the result is probably garbage. I will do the subtraction and the millisecond division in long, and cast to int only after dividing down to seconds. That value fits easily. I will keep the zero check on lastChestOpen, which means no gift has been opened yet. The code that reads lastChestOpen at load time uses the same ulong subtraction and needs the same change.

The countdown has a second bug. StopCoroutine(UpdateGiftTimer()) builds a fresh enumerator, so it never stops the coroutine that is actually running. I will use StopAllCoroutines instead. That is fine because the timer is the only coroutine this button starts. A test should set lastChestOpen to 30 days ago, let the screen settle, and then check two things: the Gift button reads "Gift Box", and Gift() raises the crystal count. That pins down the overflow case instead of a span of a few seconds.